The whitelist's "not yet uploaded" state is tied to UploadTime being unset. UploadTime is becoming the server sync point (ticks) at which an entry was downloaded, so it no longer says whether a local entry was uploaded. The queries for uploaded and not-uploaded whitelist rows per mail account must keep returning the right rows.

Right now GetAllNoUpload treats a row as pending when UploadTime equals default(DateTime). GetWhiteListByisUpload treats any other UploadTime as uploaded. The model is changing UploadTime from DateTime to long and documenting it as the server's sync point in ticks. After that, comparing against default(DateTime) won't compile. Even swapping in a zero check would be wrong, because the field now records when an entry was downloaded, not whether it was uploaded. The model already has an int isUpload flag. Both queries should filter on isUpload == 0 and isUpload != 0, and the class summary should say the same. Using the flag also keeps the existing method name GetWhiteListByisUpload honest.

The edge case I need to watch is existing rows. If isUpload isn't kept in step with what UploadTime used to mean, those rows will be classified differently. So I should check how upload and download paths set isUpload, and what stored UploadTime values become after the type change; probably some migration is needed. A test should insert entries for one account with isUpload 0 and 1 and varying UploadTime values. It should assert that only the isUpload 0 rows come back as pending, that the others come back as uploaded, and that other accounts are excluded.